The UI test helper can answer forms automatically, but when an answering action throws, the exception is lost inside the form's message loop and the test either hangs or fails with a misleading assertion. The helper should surface that error at the test's end. The new XLS tests also need a simple way to choose a folder in the folder-and-files dialog and confirm it, without repeating the same callback each time.

Today OnShow wraps the caller's action in a lambda that just casts the form and runs it. The tick handler defers the call with f.BeginInvoke, so the action runs on the UI thread, and any exception it raises goes into the program's own modal loop rather than back to the test. If the action fails before closing the dialog, the modal stays open and the test stalls, or it goes on and fails later on something unrelated. I'll catch inside the wrapper, keep the first exception in a field (If(failure, ex), so a later failure caused by the first doesn't hide it), and close the form so the program can unwind. A Done method then rethrows it wrapped with context. I'd rather not rethrow inside the action, because that puts the test back at the mercy of the WinForms exception handling.

Done only reports failures; if nothing failed, the run raised nothing and it returns quietly. Tests have to call it after the triggering click and before their assertions, as MakeSheet does. PickFolder is a thin convenience: set Dirselect.Path on fileio_f and press commandok. It is queued twice, once for the input folder and once for the output folder. A test should check that a throwing action makes Done throw with the original as the inner exception.